The ModifiedSince timestamp sent when syncing activities is malformed. The fractional part repeats the seconds instead of giving milliseconds, and a local time is labelled as UTC with "Z". The server should get a correct UTC ISO‑8601 instant so it returns exactly the changes since the last sync.

Both dictionaries built here, the Notifications one with DoGetURLs and the Default one, format lastSyncDateTime with "yyyy-MM-ddTHH:mm:ss.sssZ". In .NET custom format strings, "s" is seconds, so "ss.sss" produces something like "45.45" rather than milliseconds. The trailing Z is just copied as a literal, so a value with a non‑UTC offset is sent as local wall‑clock time marked as UTC. The server then probably filters on a shifted instant and either misses changes or re-sends old ones, depending on the offset.

Since the value exposes UtcDateTime, it is probably a DateTimeOffset. I'll format its UtcDateTime with "fff" for milliseconds. That makes the Z suffix true and gives a millisecond field. Adding "K" instead of Z would not help much, because the server probably expects Z. Both branches need the same fix. A test should build a DateTimeOffset with a non‑zero offset and non‑zero milliseconds, then assert that each branch's ModifiedSince equals the UTC instant with three-digit milliseconds and a Z suffix.